In the enemy spawning code, the local variable holding the scaled attack value is spelled "atack". It is a typo, and it makes the code harder to search and read next to the correctly spelled health value. Other files have similarly unclear local names. The variable should carry a correctly spelled, descriptive name everywhere it is used in the spawn routine. Gameplay must stay exactly the same: same stats, same XP, same SetInfo calls.

The spawn routine reads enemyHealth and enemyAttack from GameController.instance.infoLevels at the current levelMonstri. It scales them by multiplyLife and multiplyAttack into the locals health and atack. In one branch, atack is doubled while health is multiplied by 10. The value then goes to whichever of sk, ork, gargo, hell or taurean is non-null, through SetInfo(health, atack, this, enemyXp). Nothing is wrong at runtime. The misspelled name is the only problem, and it trips up anyone grepping for "attack".

I'm renaming the local to attack and updating every use: the declaration, the doubling, and all five SetInfo calls. I'm deliberately not touching the nested null-check chain, the XP tier logic, or the SetInfo signatures. Restructuring those could change behavior, and this is a pure rename. The variable is local, so nothing outside the method refers to it, and serialization and the inspector are unaffected. This fits the same kind of cleanup elsewhere: script becomes scrollRect in the chapter button, and value_2 becomes damage in the player damage handler. The one thing to verify is that no other identifier named attack already exists in scope, which would cause shadowing or a compile error. A test only needs to confirm that spawned enemies still receive the same health and attack values, with the doubled attack in the special branch, and the same XP as before.